The test game's frame stepping does not do what the real game loop does after each frame: it never runs the graphics-device work that other threads queue. Once the ad screen fetches its ad off the game thread, tests cannot see the ad arrive. Stepping should match the real loop.

Right now `Step` advances `m_total`, then calls `Update` and `Draw` with a `GameTime`, and stops there. The real game loop does one more thing after each frame: it runs the actions that other threads have queued for the graphics device. `ScreenAd` is about to move `GetAdDynamically` onto a `Task`. That fetch probably builds the served ad's `Texture2D` on a worker thread, and the framework then hands the device work to the game thread and waits for it. If nothing in the tests ever runs that queue, the request probably never finishes. `Update` would then never enable `m_ad`, and `WaitForAd` would simply run out of frames.

The queue runner is a non-public static `Run` on the framework's internal `Microsoft.Xna.Framework.Threading` type. I look it up by reflection once, in a static field, and invoke it at the end of every `Step`, after `Draw`, matching the order of the real loop. Keeping it in `Step` means every test gets the behaviour without extra calls. If the type were ever renamed, the lookup would fail when the class is first used; if the method were, `GetMethod` would return null and the first `Step` would fail. That is loud, and it fits a test-only harness. The tests should pin down two things. First, a served ad shows up after some frames. Second, while a server holds its answer, the game keeps stepping with `m_ad` disabled, and the built-in ad appears once the request fails.